Generating materials ("wl") from a temporary BOM does not yet put the missing items into K3_Material. Until they exist there, the check that every BOM item is a K3 material fails and no K3 BOM can be made. Each item should be created from the BOM's data, and a number already present should be refused.

Right now this DAL class has no way to write a row into K3_Material. CheckBomMater looks up the temporary BOM's parent and line items by HNumber and names any that are missing. AddBomBill then resolves each number to an HItemID. So the only thing left is a call that creates the missing items. I'll take everything as the temporary BOM holds it: number, name, model, drawing number, unit, unit group and parent group. The method refuses a number that already exists, with an "已存在" message, so a rerun cannot make duplicates. It hands the new id back through a ref parameter so the caller can tie it to the BOM line. The id is coalesce(max(HItemID),0)+1, matching how AddBomBill reads the K3 side, which is through ClsCNK3. I'm probably not relying on an identity column for this.

The caller still needs a look. The test now expects the generated list to start with a group entry, materGroup + ".P" + parent, before the new material number. So the caller probably also creates the group item through the same call. The test should pin three things: that listing, that the new HItemID ends up as the line's HMaterID, and that a repeated number is rejected.